The main form's code is hard to read in several places. The text-changed handlers for the two error-email boxes are named textBox4_TextChanged and textBox5_TextChanged, which says nothing about which box they serve. Some local names are cryptic, like p, cntinfo and sql1db. There are casts and conversions that add nothing, a local that is assigned and never read, and a helper that routes fixed return values through a temporary. I want this tidied so the form reads clearly, with no change at all to what the application does at runtime.

This is a behaviour-preserving cleanup, so my first rule is that every edit has to be provably equivalent. The single-instance check at startup stores the result of GetProcessesByName in a variable called p and compares its Length to 1. The SQL Agent refresher check uses clsDB and DataSet locals named sql1db and SqlDataSet. Renaming these to processes, db and dataSet changes only readability. Both are locals with narrow scope, so there is no collision risk beyond the method body, which I will glance at.

When the SMO Server is set up, the code declares a ServerConnection cntinfo, sets it to null, then assigns it from SrvMgmtServer.ConnectionContext just to set ConnectionString. ConnectionContext returns the server's connection object, so writing the property through it directly has the same effect. SMO only connects later, when JobServer.Name is read, so the order of operations stays the same.

Several conversions are redundant. Math.Log takes a double, so the explicit (double) cast on oFreqType is implicit anyway, provided oFreqType is a numeric type. I'll confirm its declaration, but the existing cast only makes sense for a number. The database-type check wraps both sides in Convert.ToInt32. Casting the enum member with (int) is clearly equivalent on the right. On the left I'm dropping the conversion from clsGlobal.dbTypeID, which is only correct if that field is already an int. I need to check its declaration in clsGlobal before I rely on it. If it were a string or an object, removing Convert.ToInt32 would change the meaning or fail to compile.

In the time-span helper, dtStartTime is assigned from dateTimePicker.Value and never used. Reading Value has no side effects worth keeping, so I can drop the line. getFreqIntervalByType uses a local i only to return 1 in three places. Returning the literal is identical. The catch path still returns 0, and the comment already describes both outcomes.

The handler renames are the part that reaches beyond this file. textBox4_TextChanged becomes textBoxFromEmailOnErr_TextChanged and textBox5_TextChanged becomes textBoxToEmailOnErr_TextChanged, both still calling updateNeedSave. The designer file wires these up with new System.EventHandler(this.textBox4_TextChanged) and the textBox5 equivalent, so those two subscriptions must be updated in the same change or the build breaks. I should also search for any other references to the old names. Other handlers like the empty one sitting between them keep their current names for now. I'm limiting the scope to the boxes whose purpose I can confirm from the designer.

Since nothing should change functionally, a test run should confirm that a compile succeeds and then check the observable behaviour. Editing either error-email textbox should still mark the form as needing save. Launching a second instance should still show "Application already running!!!". Pointing the ini at a non-SQL-Server database type should still show the MDB message. Loading a job with freq_type 4, 8 or 16 should still select Day, Week or Month. The interval helper should still return 1 when there are no types or no interval selection.